The movement systems and a few other gameplay classes contain misspelled or meaningless local names, such as a loop variable spelled "entitiy" in the direction-based mover. They also contain a few leftover no-op expressions. These make the code harder to read, search and review. The names should read correctly, with no change to how anything moves, renders or computes stats.

In the direction-based mover, the loop over _moves.GetEntities() names its variable "entitiy". It turns the entity's direction in degrees into a unit vector and subtracts skillOption_Slow.Speed from speed.speed only when the entity has both AIBattle and the slow option, clamping the result at zero. It then scales by Time.deltaTime and calls ReplacePosition only when MoveLogic.IsWallTile on the new point is false. The misspelling repeats throughout the loop, and the same spelling appears in the fixed-target mover. A grep for "entity" therefore misses these loops.

I'll rename the variable to "entity" throughout the loop and keep every expression and condition as it is. That keeps this a pure rename, so any wall or slow-clamp behavior stays exactly as it was. I'll do the same in the fixed-target mover. Alongside, I'll rename unclear locals elsewhere: group1 and group2 in the common system, equpinfo, and myjop, which becomes jobOrder. I'll also drop a redundant "* 1" in the sorting-order math and an unused local result. The Amount casts in the inventory code probably rely on the declared types, so those need a look before I simplify them. A test can't see a rename, so I'll check that the code compiles and that movement and slowed entities behave the same as before.